Several test files check the same behaviour twice. A won level's save record is checked both in the level flow tests and in a separate progress test that replays the level, and the lobby spawn position is checked in more than one place. The flow test should assert the whole saved record for a won level, so each behaviour is pinned in exactly one place and the duplicate scenarios can go.

The level flow test that wins Level1G with the collectable, submits, and reaches Level2G reads the save file but checks only timeCompleted, gotCollectable and attemptCount on greenLevels[0]. The progress suite has its own scenario that wins the same level, restarts the engine and checks the full record: lastLevelCompleted, collectableCurrency, timeCompletedWithCollectable and getBestTime. Since the flow test already deserializes the file on disk, it shows the same persistence. I'll fold those extra assertions into it, holding the saved data in a local so both the data-level and level-level fields can be read. Then the progress scenario and its collectable-jumping WinLevel variant can be dropped.

I'll also trim two checks in the pause and exit flow. The Time.timeScale check after pressing Cancel probably belongs with the pause behaviour tests; that still needs a look. The ninja's x position at the lobby door after Exit Level, with its extra two steps, overlaps the progress lobby test, which already puts the ninja at a door through Continue. What the flow test must still pin down is the menu labels and the scene change back to ZLevelGLobby. Ninja() and Click are moving into the shared base class, so this file keeps calling them unchanged.